The platform sign-in tests repeat the same body four times, once each for QuickSDK, YiJie, Mob and MinoLor. Each one opens a session for the platform, logs in, checks which wrapper became the active platform, and checks that the game's user id matches the SDK's user. Only the platform constant, the expected wrapper type and the source of the SDK user differ. I want the shared check written once, with each test stating only what is particular to its platform. That way adding a platform or changing the check touches one place, and the tests read as statements of intent.

Each of the four tests now opens a `PlatformSession` in a using block, calls `LogIn`, asserts with `Assert.IsType` that `PlatformManager.activePlatform` is a specific wrapper, and then compares `s.UserId` with an SDK uin. Three things vary: the platform constant passed to the session, the wrapper type, and where the uin is read from. QuickSDK reads it from `QuickSDKCallbackMessage.SdkUin`, Mob from `MobCallbackMessage.SdkUin`, and YiJie and MinoLor both call `PlatformManager.GetSDKUin()`. I plan to pull the body into one private static generic helper that takes the wrapper type as a type parameter and an int for the platform constant. I'm assuming the constants are ints, which the constructor argument suggests, but I should confirm that.

The uin source has to be passed as a `Func<string>` rather than as a value. The callback fields and `GetSDKUin()` are only filled in by the login itself, so I have to read them after `LogIn`. If I evaluated them at the call site, I'd capture whatever was there before sign-in and the test would check the wrong thing. I also assume `UserId` and the uin are strings, which the `Func<string>` depends on. `Func` needs `System`, so the using directives may need checking. The assertion order stays as it is, with `s.UserId` in the expected position, and disposal still happens through the using block inside the helper, so teardown per platform doesn't change.

I'll keep the helper non-public and give it an XML summary saying the login goes through the platform's wrapper and the game ends up holding the SDK's user. The four `[Fact]` names stay unchanged, so test discovery and reporting are unaffected. The tests still pin the same two facts for every platform: the right wrapper becomes active, and the game's user equals the SDK's user once sign-in finishes.